The headless runner always starts at the title. That leaves no way to reach the developer's test scenes: HappeningTester, QuestTester, DialogueTester, FontAssetTester and TestPopup. I want to pass a scene's name when launching the runner and have it open that scene, the way the editor plays it, so each tester can be driven and checked from the command line.

Today Main takes no arguments and always calls Boot. Boot adds a LogoScene, runs 120 frames, calls OnFinish, then runs another 60 before the command loop starts reading stdin. Nothing lets a run begin anywhere but the title. BootScene can already open a named scene from its sceneObjects table, so I don't want a second path for building scenes. Main will take args. When a first argument is present, a small Open calls BootScene.Open with that name and runs 60 frames, matching how Boot settles before the loop. With no argument, behaviour stays exactly as it is.

The bigger work is in BootScene. It needs table entries for each tester. It also needs the fixes that make the testers work: a label under each _refButton, the quest card's tweens held still, and a real dialogueName taken from the data instead of the blank default. TestPopup probably still needs a look. A test should open each named scene and confirm it builds and responds to click and show.